PersistentState has no test that checks how it behaves frame by frame. The outputs across frames with a run, a store or a recall request, and the value left in the session's stored pin, should be pinned down. That way a regression in persistence is caught before users lose saved state.

PersistentState_P<T> is created through Create<AdM>. AdM has to be a struct that implements IAdaptiveCreateDefault<T>. It supplies the starting Value, and the node takes its own id from the top of the context path to address its State pin. I need a small IntDefault struct in the test class that returns 0. Then I build the node inside a nested context for a fresh document id, using the existing Host and Nested helpers, the same way the neighbouring tests do.

The test advances the frame clock once per frame and drives four frames. The first has nothing set, the second sets run, the third sets store, the fourth sets recall. It passes 5 as the stored-value input and a counter function that yields 7 and then increments. I expect the outputs 5, 7, 7, 5. After the store frame, the current Solution should hold 7 under UniqueId(doc, "Node"), pin "State". The last frame's output of 5 suggests that recall reads from the stored-value input, not from the solution. That is worth confirming against the node's logic before I settle the expected numbers. Finally I dispose the node, as the other tests do.